The generated constructor wrappers, AmbientOcclusion among them, pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. Callers should instead pass it as an output argument, so these wrappers build and behave correctly against the current interop runtime signature.

The AmbientOcclusion constructor allocates the native object in the chained call. It then runs the native parameterless constructor through `IL2CPP.il2cpp_runtime_invoke`, passing `exc` by `ref`, and hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The exception slot is something the native call fills in, not something it reads, so it belongs as an `out` argument. The interop signature probably declares it that way now, and I still need to confirm that, because a `ref` argument would not bind to it.

The fix is to pass `out exc` and nothing else. The `default(IntPtr)` initialiser can stay; it is harmless. The same change is needed in every generated wrapper that calls this method, whether it names the slot `exc`, `exception`, `zero`, `intPtr` or something else. That includes the ones that keep the return value. I'll grep the project for `ref` uses of this call so none are missed. For a test, constructing an AmbientOcclusion should still rethrow a native constructor failure through `RaiseExceptionIfNecessary` and succeed otherwise.